When a weapon's point total goes down, for example after spending points, the client shows a "points gained" prompt with a huge bogus number. The prompt should appear only when the weapon's points actually increase, and drops should show no gain prompt.

In WorldMsg, after fetching the weapon through CUserItemData.Inst().GetWeapon(weaponId), the code subtracts the stored weapon.m_IWeaponPoint from the incoming weaponPoint as a UInt32. When the new total is smaller, unsigned subtraction wraps to a very large positive value. That value then passes the changePoint > 0 check, and the tip is formatted as if a large gain happened. The fix I want is a signed difference that can go negative. I widen both operands to long before subtracting, so the full UInt32 range stays representable without overflow. An int would overflow for large totals.

The existing changePoint > 0 guard already handles the rest. Equal totals give zero and no prompt, decreases give a negative value and no prompt, and real gains behave as before. I still need to check that the tip formatting and the later branches that compare changePoint (for example the "more than one point" case) accept a long. A test should cover a decrease, no change, a gain of one, and a gain across a large range.